The helper in the file output tests that builds appender XML is roundabout. It formats a shared template and then patches the appender name with a text replace. That is hard to read and could rewrite more than intended. It should build the XML directly and produce the same result for ordinary inputs.

Today `Appender` formats the `FileAppender` constant with the file name and the parameter markup. It then calls `Replace("name='file'", ...)` on the whole result to swap in the requested name. That replace is not limited to the appender element. If a caller's file name or parameters ever contained the text name='file', those would be rewritten too. The constant also has no other job than feeding this one helper. I'll drop it and build the string in one interpolation that puts `name`, `fileName` and `parameters` straight into place. This keeps the default `MaxSize` and `MaxBackup` parameters as they are. Keeping the template and making the replace narrower would still leave two steps where one is enough.

Alongside this, the performance measurer tests keep unused `step` locals from `StartSubMeasurer`. I'll call it without assigning, since only its side effect matters. No test behaviour should change. The existing file output tests, which go through `Appender`, should still produce the same XML for their inputs.